The tutorial test does not check that the tutorial guide slows time by itself. It waits for the AI's speech bubble and then calls the guide controller's slow-time method directly. So it never shows that reaching the guide's zone on the map triggers guidance, and it never deals with that zone when it comes up again later in the run or after a restart. The test should let the player run into the guide's zone, confirm that guidance starts, tap the AI's action button to resume, and do this every time the zone appears.

Right now the opening of the AI-guide tutorial test waits until the speech bubble is active, then looks up the GUITutorialGuideController and calls SlowTimeForGuidance itself. After that it checks the guidance state: timeScale is 0.3, the jump area button is hidden, and the speech bubble's actionButton is showing. It clicks that button and expects timeScale back at 1, the jump area visible again, and the bubble hidden. Because the test triggers the slowdown by hand, it passes even if no map content ever asks for guidance. The map sections are changing so that tutorial0 carries an 'h' zone near its start. Touching that zone calls SlowTimeForGuidance through the game GUI's tutorialGuideContainer, so the test now has to reach guidance the way a player does.

Every pass through the zone needs the same sequence: run for a while, wait for the slowdown, check the hidden jump area and the visible action button, tap, and wait for normal speed. If I only fixed the opening, any later pass through the zone would leave time at 0.3. The later Run calls would then fall short of their distances, the 100 m and 200 m checks would fail, and the cause would be hard to see. So I am putting the sequence in one helper that takes the seconds to run before the zone. Inlining it three times is the other option, but three copies would drift apart. The helper runs through the existing Run(seconds, me, ai), so both players move together as they do in the rest of the test.

I also need to decide where guidance happens. At the start I replace the manual call with about six seconds of running, which should carry the player into the zone. After a restart the map is laid out again and tutorial0 comes back, so guidance must happen before the long 36-second run. Guidance also shows up once more in the middle, after the "Tap and hold to jump." check and the 3 m follow-distance assertion. It is probably a repeated block that contains the zone again, and I should confirm the section order before relying on that. Each wait goes through Game.StepUntil, so a zone that is never reached fails at the first assertion about timeScale and does not hang.

The test should pin down four things: the zone itself produces the 0.3 timeScale, the jump area stays hidden while guidance is up, the action button is the only way back to normal speed, and after the tap the bubble closes and the jump area returns. Running the same checks on every pass, including after a restart, also shows that guidance does not stay stuck and does not need a hand-made call.